The structures archive command panel still refers to the shared tooling through the old BRALEREX.Strumenti namespace, for its import and for the tooltips on the New, Save, Delete and Close buttons. The shared utilities are now meant to be reached as TERMOLOG.Strumenti. This panel should resolve them there, so it builds and keeps its tooltips in line with the rest of the project.

Right now the panel imports BRALEREX.Strumenti. In initForm it calls BRALEREX.Strumenti.Tooltip.Tooltip_CreaSuper four times, for btnNuovo, btnSalva, btnElimina and btnChiudi, each with a title, a description and Nothing. The other controls are being moved to TERMOLOG.Strumenti: the sibling ctrPannelloComandi_ArchivioStruttureS, ctrRaccomandazioni, ctrProgettiNew and ctrGenerazione_generazione. So this file has to follow, or it will be left pointing at the old namespace. I change the Imports line and the four fully qualified calls. The tooltip texts stay exactly as they are: "NUOVO", "REGISTRA", "CANCELLA", "CHIUDI" and their descriptions.

Since the file imports the namespace, I could shorten the calls to Tooltip.Tooltip_CreaSuper. I keep the full qualification instead, because it matches the style of the other converted controls and leaves no doubt about which Tooltip is meant, in case a WinForms Tooltip type is also in scope. I should still search the project for any other remaining BRALEREX references, since not every affected file may be covered. There is no real logic to test. The check that matters is that the project compiles and that hovering each of the four buttons shows the same super tooltip as before.